Row layouts misbehave once a column carries a weight or has been through a copy or save. Giving a column a WeightY makes rows and headers far taller than their cells need, so fewer rows fit on screen. Rows should stay at their cells' preferred height, and weights should share out only room beyond that, such as when a row is made taller. A layout that is cloned, copied or read back from a stream should also keep its columns' WeightX and WeightY. Its columns should still re-lay-out when their row layout info changes later.

Today the preferred height of a band's row layout comes from asking the GridBagLayoutManager for item dimensions in a container of short.MaxValue by short.MaxValue and taking the lowest bottom. The doc comment already admits the catch: rows weighted in height take the room. With no weights, ample room changes nothing. Once any column has a WeightY, the weighted line of cells soaks up nearly all of that huge container, and that inflated bottom becomes the row height. The intended meaning of a weight is different: it shares out only the room beyond the cells' preferred sizes. So the measurement must not offer extra room at all.

I could cap the container at some smaller guess, or lay out once without weights and again with them. Both feel fragile. Passing a size of -1 by -1 to LayoutContainerCalcSize seems to be how the layout manager is asked to lay out at preferred sizes. I should check that it really treats a negative size that way and does not clamp it to zero. If it does, weights contribute nothing to the measured height. When a user then sets a row's Height larger, the real layout pass has spare room, and the weighted cells take it. I'll update the doc comment to say that.

The second problem is persistence. RowLayoutColumnInfo serializes OriginX, OriginY, SpanX, SpanY and the preferred sizes, but not WeightX or WeightY. Its ShouldSerialize also ignores them. A column that differs from the defaults only by its weights is therefore not written at all, and even a written one loses its weights. Clone and CopyFrom probably round-trip through this serialization, so a cloned layout comes back unweighted. I'll serialize and deserialize both weights as floats, following the same pattern as the spans. ShouldSerialize must return true when either weight is non-zero.

Third, when a column deserializes its RowLayoutColumnInfo, it only assigns the field. The info's Column back-reference is left unset, and nothing subscribes to its SubObjectPropChanged. A read-back or copied column therefore never hears that OriginX or WeightX changed, and the grid does not re-lay-out. The column's normal construction path presumably wires both up. In the deserialization branch I'll set Column to this column and attach SubObjectPropChangeHandler, mirroring that path. I should check that no other code path later hooks the same handler again, since that would double the notifications.

Edge cases: a column whose only non-default setting is a weight must survive the round trip. The test for this gives Qty only WeightX 1 and WeightY 0.5. Weights of zero should stay unserialized, so existing saved layouts are unchanged. Old streams without the weight entries simply keep the field defaults.

The tests should pin down several things. Setting WeightY on one column leaves the row height and that column's header height unchanged, and three rows still paint. After a row is made 20 pixels taller, the weighted Note cell is exactly 20 pixels taller than the unweighted Name cell. For a copied layout, setting WeightX widens Qty past Price's width, and moving its OriginX places it right after Price. A column deserialized with BinaryFormatter has its info's Column equal to itself, and raises exactly one SubObjectPropChanged for one OriginX change. A layout copied from a Clone paints Qty with the same rectangle as the source and keeps WeightY at 0.5.